When a saved project is opened, the LED page comes up empty. Pins that the project assigns as LEDs are not listed with their active level and bound event. If the project had pin sharing enabled, that is not shown either, and neither is the pin chosen as the sharing control. Opening a project should bring the LED page back exactly as it was saved.

Right now this constructor sets up the LED grid's row labels and builds the communications page, and then goes straight to laying out the pages. Nothing fills m_lvPinMap from ThePorts, and nothing reflects the "PinShare" setting in g_hashSettings. The pin data survives a save and open, but the LED page never reads it back, so it looks blank. My plan is to walk every PortPin and name it "P" + _Port + "." + _PortPin. Each pin whose AssignedFunction is I_LED gets a list item with two sub-items: "High" or "Low" from LED_Active, and "Inactive" or "Active" from LED_Bind_Event. In the same pass I remember the pin assigned I_PS.

To restore pin sharing I would rather call PerformClick on m_btnEnablePinShare than set its state by hand. That way the page runs its own enabling logic. After the click I fill m_tbPinShareCtrl with the remembered pin, but only if one exists. This code has to run before the pages are laid out.

The round-trip test should set an LED and a share-control pin, save, and reopen. It should check that the list holds exactly "P3.0" and that the control box reads "P3.1".